The default scan viewer layout is four rows by one column, and its 250 was meant as the thumbnail width in pixels. Today that 250 lands in the last-page hold delay, and the layout has nowhere to store thumbnail size at all. Layout settings should carry the thumbnail size, and the defaults should no longer hold on the last page.

Today ScanViewerLayout has required RowCount, ColumnCount and LastPageHoldDelay, set by a constructor whose named arguments include row_count, column_count and last_page_hold_delay. The settings model's default calls it with 4, 1 and 250. The 250 is the thumbnail width, not a delay, so it belongs in a size field the type doesn't have. I'm adding a Size init property and a second constructor taking rows, columns, size and an optional last_page_hold_delay that defaults to 0. The constructor is marked [SetsRequiredMembers] so callers don't trip the required-member check. The default then becomes rows: 4, columns: 1, size: 250.

I'm keeping the old constructor rather than changing its signature, so existing callers keep compiling. Any positional three-int call probably still binds to the old overload and means a delay, though, so those callers need a look. Size is not required, so layouts built the old way or through an object initializer get 0, which consumers should tolerate. A test should pin the default layout to RowCount 4, ColumnCount 1, Size 250 and LastPageHoldDelay 0.